Compiling the Unity analytics logging class produces warnings about local variables that are assigned but never used: the results of the custom event and transaction calls. Please clear those warnings so the build stays clean and real warnings stand out, without changing what gets sent to analytics.

In the custom-event path, when lParams is non-null and has at most 10 entries, the code calls Analytics.CustomEvent and stores the return in lResult, an AnalyticsResult that nothing reads. The transaction path does the same with Analytics.Transaction after calling base.LogTransaction. The compiler flags both locals as assigned but never used, and that is the whole complaint.

I could start checking lResult and reporting failures. That would change behaviour, though, and I have not decided how failures should surface. Suppressing the warning with a pragma would only hide the dead variable. So I am dropping the assignments and calling both methods as plain statements, which keeps the calls and their arguments as they are, including the receipt and signature passed straight through. The conditions around the custom-event call stay as they are. No test can see a difference, because the returned value never reached any caller. A clean build with no unused-variable warnings for this class is the thing to check.